Our enums can't describe a newer probe that comes with its own dedicated tip. They also lack three tips that are offered only with their own probe, or not at all. Some callers also expect different names for the existing display-mode and image-state values. Without these entries, setup can't represent the hardware, and the code using the newer names won't build. Existing stored numeric values must not change meaning.

Right now `ProbeModel` stops at `G0306B = 5` and `TipType` stops at `FC_PC_F60 = 29`. The mode enum has `Live` and `Loaded = 2`, and the image-state enum ends at `Loaded`. The new probe gets the next `ProbeModel` number, 6. It is not analyzed here, and its doc comment should say so. The three tips get explicit values 32, 33 and 34, so nobody has to infer them from position. The comment points readers to `Setup.GetAvailableTipTypes`, and I still need to check that it offers these tips only with their probe, or never.

For the new names, I add aliases rather than renaming. `VideoMeasurement = Live` and `Result = Loaded` sit in the mode enum; `NewImage`, `LoadAndSaveImage` and `LoadImage` map to `NotSaved`, `Saved` and `Loaded`. Old and new callers then share the same integers, and persisted values keep their meaning. Aliases have a catch: `Enum.GetValues` returns duplicates, and `ToString` may print either name. So any code that fills a list from these enums or switches on their text needs checking. Tests should pin every numeric value, check that each alias equals its original, and check that the new tips don't show up for the older probes.